When the January post date option is on, every receipt dated February 1 or later is being counted as a January 31 transaction for its year. Only receipts from Feb 1 through Feb JanPostDate (from SystemSettings) should be, so later payments keep their own dates.

Today the useJanPostDate update checks that ReceiptDate is on or after Feb 1 of its own year. Its upper bound is DateAdd of JanPostDate days to ReceiptDate itself. A date is never later than itself plus a non‑negative number of days, so that bound always holds. The result is that every undated or midnight‑dated payment from February onward is stamped 1/31. Because this runs before the general fills, those rows are then no longer treated as missing, and they keep the wrong date.

I will anchor the bound to Feb 1 of the receipt's year and add JanPostDate minus one. That covers Feb 1 through Feb JanPostDate inclusive, which matches what the setting means. With JanPostDate of 0, the bound falls on Jan 31 and no rows match. If ReceiptDate ever carries a time of day, a receipt on the last day could fall outside the bound; that probably doesn't happen, but it is worth a check. The existing filter on empty TransactionDate stays as it is.

The batch edit path now recomputes TransactionDate through frmProcess.PostDateFor. That routine should give the same answer for this window, which still needs a look. A test with JanPostDate set to 5 should pin these cases down:
- A Feb 5 receipt gets 1/31.
- A Feb 6 receipt is left for the later fills.
- A row that already has a TransactionDate is untouched.